In the document-viewer settings (the grid that maps a file extension to the program that opens it), a newly typed extension cannot be given a program. Clicking its "open with" cell does not bring up the program chooser. Saving also fails if any row still has no program chosen. The result is that users cannot set which program opens a document type. Clicking the program cell of any row should let the user pick an executable. Saving should succeed even when some rows have no program. Documents of a configured type should then open in the chosen program.

Today the dgSettings grid wires the program picker, dgSettings_CellContentClick, to CellContentClick. For a plain cell, that event probably fires only when the click lands on the cell's content. An empty program cell in a freshly typed row has no content to hit, so the picker never opens. The user is left with an extension they cannot assign. Saving has a second problem. btnSave_Click walks every row except the new-row placeholder and calls ToString on Cells[1].Value. If a row has an extension but no program, that value is null and the save throws before DocumentSettings.Save runs.

I will wire the same handler to CellClick, which fires however the cell is clicked, and keep the handler's name so nothing else needs to move. I could instead make the column a button column or fill in default values on RowsAdded, but that changes the grid's look and its saved data more than needed. For the save, Convert.ToString on the cell value gives an empty string for null, so a row without a program is stored as an empty program instead of crashing. The extension column still uses ToString. A row with a program but no extension would still fail, and that is outside this task.

CellClick fires in more cases than CellContentClick did: clicks on the extension column, on headers (row index -1), and on the new-row placeholder. The handler probably already filters on column and row index, but that needs a look before I rely on it. I also need to check what DocumentHelper.OpenDocument does when an extension maps to an empty program string, since rows like that can now be saved.

The test should follow the user's path. Type "txt" and "pdf" into new rows. Raise the cell click on row 0's program cell while a timer fills the dialog's file name with a small script and presses Open. Assert the cell now holds that path. Save with the "pdf" row left empty and expect only the "保存完成!" message. Finally, open a stored text document and confirm the script received the document's full store path.